The room check for segment announcements stores the count of known segments that hold no permit yet in a local called `num`. The name says nothing about what the value means. The logic should read clearly, so later edits to the overbooking rule stay correct. Behaviour must not change.

The check reads the issued permit count. It subtracts that count from `knownSegments` to get the segments still waiting for a permit, and from `maxSegments` to get the free room. Room exists while `OVERBOOKING_FACTOR` times the free room is strictly greater than the waiting count, with negative counts clamped to zero by `Math.Max`. The free-room value already has a descriptive name, `roomForMoreSegments`, and the comment above calls the other value "unpermitted segments". Renaming `num` to `unpermittedSegments` makes the code match that wording. I prefer this to adding another comment, because a comment can drift while a name stays with the value.

This is a local rename only. The arithmetic, the strict comparison, the clamp and the trace message all stay as they are. A test should pin the boundary the comment describes. With max 10, 4 permits and 50 known, room is still granted. At 53 known, which is 49 unpermitted, room is refused. The test should also check that more permits than known segments still counts as zero unpermitted.